The stacked-item selection interface only stores and reads back an int per item info. Screens cannot select or deselect a specific item by its ID, check whether one is selected, or read selected binders back. It should offer ID-based selection like the unique-ID selection system.

Today SelectItemOverlapBinderSystem exposes ClearSelectedItem, SetSelectedItem(DefaultItemInfo, int) and GetSelectedItemValue. That is a per-item-info int store, not a selection model. Callers have to hold DefaultItemInfo objects and decide for themselves what the int means. The interface also does not match the operations the implementation, SelectItemOverlapBinderSystemImpl, probably works with. I am replacing it with IsSelectedByItemID, SelectByItemID, DeselectByItemID, DeselectAll(bool do_callback = true) and a generic GetItemOverlapBinderByIndex<T> constrained to ItemOverlapBinder. This mirrors how SelectItemInfoSystem is being reshaped around UIDs, so both selection systems feel the same to callers.

The default on do_callback must agree with the implementation's DeselectAll, which now also defaults to true. Every caller of the old three methods has to be moved to the ID-based calls, and that still needs a look. Tests should pin down several behaviours: select then IsSelected, deselect of an unselected ID returning false, DeselectAll with and without the callback, and indexed binder retrieval casting to T.